Several comments in the 3D view's coordinate-conversion code narrate history and name mappings instead of explaining behaviour. They point to paths, file names and identifiers that a reader of this project cannot follow, such as "016's m_rectfMarginArea" or "UpdateAxesFromOwner = UpdateAxis". I want these comments to say only what is useful about the code as it stands, or to go away where they say nothing useful. Readers are sent looking for things that do not exist here, and the noise hides the real documentation.

Three comments here carry history and no information about behaviour. The first sits above ConvertSeriesPointsTo3DWorldCoords, between its XML doc block and the signature. It lists mappings from old identifiers to current ones and mentions a kept copy in View3D.4.Uncalled.cs. Nothing in it helps a reader understand the conversion, and the XML summary, parameters and return description already cover that. The second precedes the public Convert3DWorldCoordsToScreenCoords(CoordXYZ[]). The third precedes the internal PointWithIndex overload, and its "as the overload above" refers back to the second. The same cleanup is happening across the sibling View3D partials, ViewSmith and Tools3D, so I want this file to match them.

Removing every comment outright is not quite right. The screen-coordinate comment has one useful point: the margin area used for the projection is the body's Rect3D. I'll keep that as a one-line note and drop the rest. The overload comment adds nothing beyond its XML summary, so it goes. The first comment goes entirely, which also leaves the doc block directly in front of the generic method.

This is a comment-only change, so no method body, signature or accessibility changes. I need to make sure no trimmed line was load-bearing, for example a stray character merged into code or a doc tag broken. I also need a search for other comments in this file that still cite the kept Uncalled copies or the old-name mappings. No new test is needed. The build should stay clean and the generated XML documentation for these three members should come out unchanged.